The physics code repeats the same magic numbers in many places: the 32-layer count, the all-layers mask -1, the 255 "no layer" sentinel, the -0.015 wake-up separation, the -5 default query mask and the collider/trigger ids. These should have single shared definitions so the files cannot drift apart.

In this file the constructor loops over 32 layers and gives each one a collision mask of -1. The wake-up pass treats a contact as waking when separation is at or below -0.015f. Grid re-insertion passes 0xFF as the layer. The same values appear elsewhere too. The sleep system compares against -0.015f with a strict less-than. The broadphase uses 255 for an unset layer. The query methods default layerMask to -5, and collider ids are 1, with triggers starting at 2. If any copy changes on its own, layer filtering or sleeping breaks without any error.

I'm moving these into named constants on PhysGlobal and PhysicsWorld and replacing every use. Only the names change, not the values. That means 0xFF and 255 both map to the same "no layer" byte, and I keep each existing comparison operator as it is, <= here and < in the sleep system. The constants have to be compile-time consts because they serve as default parameter values. A test should confirm that the default query masks, sleep/wake behaviour and grid layers are unchanged.